In the form for entering a new entry, pressing Escape on the month, frequency or type combo box (cBMonat, cBoft, cBTyp) under Mono wipes the choice already made. Saving with "btnNeu" then fails or stores the wrong values. Closing or cancelling a list with Escape should leave the user's selection in place.

The three combo boxes are created with FormattingEnabled and a fixed item list, and their DropDownStyle stays at the default, which makes them editable. Mono's editable combo box quietly drops its selected item on any keypress, and Escape is one of them. The user never wanted free text in these fields, because they only pick from the list. The simplest fix is to set DropDownStyle to DropDownList in the designer setup for all three, with a comment on why. I prefer that to catching Escape in a key handler and restoring the old index, which would be fragile and would miss other keys.

The existing test fills tbPreis and clicks btnNeu. Before that click I want it to send Escape to each of the three lists. It should also wrap the click in Dialoge and assert that no message box appears. The file must still end up holding the expected single line "3:Heizöl: Tank:100:1:7", which proves the selections survived.